The webview manager keeps the visibility checker passed to ShowWebview in a public property whose comment promises it decides whether a hidden page shows again, yet nothing acts on it. Drop that misleading state, and leave existing ShowWebview callers unchanged.

Right now ShowWebview creates the UniWebView on first use and marks it DontDestroyOnLoad. It then stores _checker in the public VisibleChecker property and calls WebView.Show with the URL and the frame and hide types cast to int. The doc comment says the checker decides, from the time the user chose to hide the page, whether it shows again, and that null means always. Nothing passes it to UniWebView, though, so the property is only held state. It probably has no reader, but I still need to search the project to confirm that before I take it out.

I'll remove the property and the line that assigns it. I'll keep the _checker parameter so callers compile as they are. Changing the signature would be cleaner, but it would ripple into every call site for no change in behaviour. The parameter is simply unused for now. Show behaviour stays the same, so I only need to check that the build passes and that a call to ShowWebview with a checker or with null still shows the page.